The in-game HUD panel has misspelled identifiers that make it harder to read and search. The clamping margins for on-screen icons are named with typos ("offect", "wight"). The handler that updates the local player's kill count is called "UptadaMyKillNum". Anyone looking for the width or height margin, or for the kill-count update, will not find them under the obvious names. Please correct these spellings so the names say what they mean. Nothing the player sees should change: same margins, same clamping, and the kill-count text still updates when its message arrives.

The panel keeps two integer margins, `offect_wight` (60) and `offect_height` (30). The icon-positioning loop uses them to clamp each icon's anchored position. The x value is held between the width margin and 1080 minus it, and the y value between the height margin and `screenHeight` minus it. Separately, `UptadaMyKillNum` writes the message data into `txtKillNum`. It is registered with `MessageDispatcher` for `Update_LocalPlayerKillNum` when the panel enables, and removed in the teardown path. None of this is wrong in behaviour. The problem is only the names: they are misspelled, so searching for "offset", "width" or "UpdateMyKillNum" misses them.

I'll rename the fields to `offset_width` and `offset_height` and the method to `UpdateMyKillNum`. The initial values stay at 60 and 30, and the clamp expressions stay the same apart from the names. The fields carry no access modifier, so they are private to the class, and the method is declared private. That means every reference should sit in this class: the two clamp lines, plus the `AddListener` and `RemoveListener` calls for the kill-number message. I'll still search the project for the old spellings, because something could reach them by reflection or a string. The summary comment above the margins already describes them in plain words, so it needs no edit.

The one place a rename could quietly break behaviour is the listener pair. `RemoveListener` only detaches the handler if it receives the same method that `AddListener` registered. If I rename one call and miss the other, the build fails, which is fine. I just need to make sure both calls name the new method. Both calls also keep their existing trailing `true` argument unchanged.

Since this is a pure rename, any test should confirm that behaviour is identical. An icon at x 10 should land at 60 and one at 1050 at 1020. A y below 30 should clamp to 30, and a y above `screenHeight` minus 30 should clamp to that limit. Dispatching `Update_LocalPlayerKillNum` should set `txtKillNum` to the data's string form. After the panel tears down, dispatching the same message should no longer reach it.